The UI test harness starts the program with an ini file that already names the database server. That skips the path a real first start takes, where no server is configured and the user must pick one from the server choice dialog. So nothing checks that the chosen server is written back to the ini, or that the main window can be used afterwards. The harness should start the way a first start does, pick the test's server in that dialog, and let tests assert on the outcome.

Today the start routine writes Reservierungsplan.ini with DataSource, DatabaseName, the password and the other settings. It then runs frm_Main on its own STA thread and waits until the form's Shown event sets the ManualResetEvent. Because DataSource is always present, the startup branch that asks for the server never runs under test. A fault there, such as the choice not being saved or the main window being left disabled, would go unnoticed.

I leave DataSource out of the ini and keep everything else as it is. Then something has to answer the frm_Computerbrowser dialog. It shows modally during startup, so nothing on the test thread can reach it. I start a WinForms Timer on the UI thread just before Application.Run, polling every 200 ms. It waits until a browser form is open and its ListBox1 has items, because the scan probably fills the list asynchronously. Then it stops, selects DataSource and clicks cmd_OK. The existing modal-dialog helper is built for answers queued from a test, so I don't use it here. The poll matches the pattern used elsewhere in the tests.

One edge case is that the list may fill without the test server in it. Setting SelectedItem then does nothing useful, and startup probably fails, so the Ready wait times out. The main window test should then assert that the ini's DataSource reads the expected server afterwards, and that Main.Enabled is true, so a window left disabled after the dialog is caught.